Instrument errors from the GPIB driver are misreported. A real VISA timeout passes silently as success, while a different status is raised as a session timeout. Error descriptions are looked up only after the session has already been closed. Also, a query with a caller-chosen buffer size does not honour that size, so long replies such as a network analyser's frequency list can come back wrong. Callers like the E8364X driver need to catch true timeouts as SessionTimedOut, get a meaningful error description, and receive full long replies.

In the driver, every operation (Send, the hex write, Read, Clear, the REN call, the status-byte read) opens the session, makes the VISA call and stores its status in Error. It then calls Close() before CheckForErrors(). CheckForErrors builds the exception text through GetErrorDescription, which probably asks VISA to describe Error against Session. By then the session is gone, so the description is likely useless. Close may also overwrite Error or reset Session; that still needs a look. Either way, the check belongs while the session is still open, so in each of these methods I put CheckForErrors() before Close(), as the sized Query already does.

The status constants in CheckForErrors are swapped. VISA's timeout status is -1073807339, but the code throws SessionTimedOut on -1073807343 and sets Error to zero on -1073807339. So real timeouts are swallowed as success. I swap the two values. Timeouts then throw InstrumentException with InstrumentError.SessionTimedOut, and -1073807343 is cleared as the comment says. I leave that clearing rule as it is and keep this change to the swap. Every other negative status still reaches the generic negative check and throws.

The sized Query passes stringSize by ref to viScanf with plain "%t". Without the "#" modifier, VISA does not read a length argument for %t. The ref integer is then taken as the destination, and the StringBuilder is left as a stray argument. Changing the format to "%#t" makes VISA read stringSize as the buffer length and write back the count it read. That is what the comment above the call already claims. E8364X.SavePELSALIOData relies on this when it asks for 64 * NPoints + 1024 characters for "SENS1:X?". The plain Read keeps "%t" into its fixed 1024-character buffer.

Tests should check three things. A simulated timeout status raises SessionTimedOut, not success. Status -1073807343 is treated as success. The exception description is taken while the session is still open. For the sized query, a reply longer than 1024 characters should come back complete when the caller gives a large enough size.